The public registration helpers on Serializer, and the binary encode and decode paths in Binary, no longer resolve their names reliably. Other parts of the library are gaining names that collide with the ones this file uses. Inside the zaldarel namespace, the plain names "Serialize" and "zaldarel.Extension" can bind to the wrong thing, or to nothing, so the project does not build. Every Serializer.Add overload and every Binary call should keep its current behaviour and signature, with the references pinned so they always reach the intended serializer registry and extension class.

Today each Serializer.Add overload writes into Serialize.Serializer, keyed by the object type. Each one builds one of the registry entries: ByType.ExplicitSerializer, ByType.Serializer, ByCustom.Serializer, DictionarySerializer, StringDictionarySerializer or ByMember.Serializer. In Binary, the head-writing and head-reading checks and the default branches of the byte conversion call zaldarel.Extension.IsSerializable on Serialize.ByFunc and Serialize.ByDictionary. All of these rely on C# resolving a short name from inside namespace zaldarel.

That assumption is breaking. Extension is turning into a partial class. One of its members now calls zaldarel.ToTimestampMilliseconds(t), which probably means there is a type named zaldarel inside the zaldarel namespace. If so, the lookup for zaldarel.Extension from inside the namespace finds that type first. It then looks for an Extension member on it and fails. Prefixing global:: starts the lookup at the root namespace, so the call always reaches the Extension class, whatever members the inner type gains later. I am choosing this over renaming the inner type because that name is probably already used elsewhere.

The registry sits under a Serialization namespace level, so the Serializer class spells it Serialization.Serialize. I could add a using alias at the top of the file, but an alias applies to the whole file and could quietly change what the Binary code binds to. Writing out the longer name in the seven one-line Add methods keeps the change local and easy to read. Binary keeps its short Serialize.ByFunc, Serialize.ByMember, Serialize.ByDictionary and Serialize.Object references. I still need to check how those resolve in their scope. If they also land on the wrong symbol, they need the same qualification.

Nothing about behaviour should change. Every Add overload keeps its generic parameters, its lambdas casting to TObject and TTarget, and its split of the ValueTuple<Member, bool> array into two arrays. In Binary the conditions stay the same: the nullable flag byte, the unwrapping of Nullable<>, the exclusion of object, Serialize.Object and Type, and the ByMember.ItemType null check. Only the spelling of the extension call changes. A related point is the interface change elsewhere. ICustomSerializeAsArray.Serialize now returns named tuple elements. Names on tuple elements don't change the runtime type, so the cast to ICustomSerializeAsArray in the ByDictionary branch and the foreach over its result should still compile. The List<(string, object)> in the decode path is fine for the same reason.

The first check is that the project builds. After that I need to search for other unqualified zaldarel.Extension calls and Serialize references in files I have not opened. Any that sit inside the namespace probably break the same way. Callers that use the extension-method syntax directly, like IsSerializable on the receiver, should still bind through normal extension lookup. I need to confirm that too.

Tests should register a type through each Add overload and check that Serialization.Serialize.Serializer then holds the expected serializer kind under that type key. Round-trip tests through Binary should cover a nullable value type, a type handled by ByFunc as a single value, a ByFunc list type, a dictionary handled through ByDictionary, and a ByMember type. They should check that encoding then decoding gives back an equal value. They should also check that a nullable-flag byte other than 1 still raises o0IllegalDataException with the "NullableByte: " message.